The WorkHistory view model in the PlannedMaintenance start screens imports namespaces it never uses: the Vessel.Scr enumerations, the PlannedMaintenance resources and the Maintenance.Job view models. This clutters the file and creates needless coupling to those namespaces. The unused imports should go, and the code should behave exactly as before.

This file is one of several PlannedMaintenance view models I'm cleaning up at once. In the others, enumeration imports become `using static` or aliases such as ScheduleJobIntervalType and JobType, which probably settles ambiguous type names. The WorkHistory view model has a simpler problem. It pulls in EvraTo.DataServices.Shared.Enumerations.Vessel.Scr, EvraTo.Framework.PlannedMaintenance.Resources and EvraTo.Framework.PlannedMaintenance.ViewModel.Maintenance.Job, and I believe nothing in the class uses any of them. Dropping them makes it clearer what the class really depends on.

The risk is a type or extension method that only resolves through one of these namespaces, for example a resource string or a type from the Job view models. Before I remove each import I'll search the file for such uses. If one turns up, I'll keep that import, or qualify the type if its name clashes with another. I'm not adding an alias here because no ambiguity is apparent. There is no behaviour to test. The check is that the project still compiles with no new ambiguity errors and that the WorkHistory screen works as it did.